When a collection of measurements is saved to the database, the method reports success whenever the last item saves, even if earlier items failed. An exception can also leave the result true. Callers need a false result whenever any measurement fails to save, so they can react.

In CommitToDatabase, the loop over _Collection sets each item's Parent and then overwrites res with the result of DatabaseWrapper.CommitRowToDatabase for that item. Only the last item therefore decides the returned value, and earlier failures are only logged. The catch block logs the exception but leaves res alone, so an exception partway through can still return true if res was already true. I keep the existing behaviour of trying every item rather than stopping at the first failure. Stopping early would change how much gets written, which is a bigger decision than this one. Each item's result goes into a local itemRes, and a failure only ever sets res to false, never back to true. The catch block also sets res to false.

I do not know what res starts as before the loop. If it is not initialised to true, an all-success run could return false, so I need to check that. An empty collection then probably returns that starting value. Tests should cover a failure followed by a success, which must return false, and an exception during commit, which must return false. They should also check that every failing item is still logged.